Two games in the scene table cannot be played as built. The TravelTalk scene starts the Travel Talk booster with no wiring. The game's menu background, title, answer slots and car prefab are all left unset, so the round cannot run. Shape Seeker has no scene at all, and nothing else in the app loads it. Both games need scenes that can be played on their own. Travel Talk should reach its menu, start a round, change lanes and end when a car reaches the player. Shape Seeker should play a small level and award stars, so that both can be tested end to end.

Right now the TravelTalk scene only calls Booster with the game's title, no setup callbacks, and the flag set to true. Like Treasure Hunter, it runs from the scene's start under the booster host's screens. The Travel Talk GameManager expects a menu background, a menu title, four answer objects and a car prefab, and it gets none of them. It probably fails as soon as it reaches its menu or spawns a car. I'll keep the same Booster call and use its third argument, the game's configure hook, to build these objects. The car goes under an inactive "Prefabs" holder with a Car component, so it is a template and not a live car in the lane. The answers are plain objects that each get a RectTransform, since the game probably positions them as UI.

Shape Seeker is like the maze: nothing in the app loads it. So it gets its own named scene rather than a booster wrapper. I'll put the GameManager on the main camera and fill it in directly. I'll alias the GameManager class to SS because its nested types (ElementType, Trial, Level, Block, CircleShape) make the full names too long. The shape template sits inactive under Prefabs with a SpriteRenderer, CircleCollider2D, Rigidbody2D and the Element component. That is probably what the game clones for each generated element. The list of element types needs System.Collections.Generic.

I'll keep the level as small as will still exercise scoring. There is one visible block with one level of five trials. Each trial has exactly one blue circle facing up or down and exactly three yellow distractors, all standing still, with blue as the correct shape. Fixed copy counts keep each trial predictable, so a test can find the single blue element and read its facing direction. Button rect, element diameter and move and rotate speeds just need sane values. I still need to check how the game maps a score out of five to stars.

The tests should pin this behaviour down. For Shape Seeker, answer each trial by reading the blue circle's facing direction and deliberately get the first one wrong. Each click should show "correct" or "incorrect", and the end should show "Correct: 4/5", "2 stars" and totalStars of 2. For Travel Talk, log in, press the host's Play and then the game's own Play, press RightArrow and watch the camera move to x = 4. Then wait until a car ends the round and the menu returns, and confirm nothing was sent to the server under "Travel Talk". The game-side code may need changes to match, and I still need to check it.